Clean up `MainGameManager`, which has a doubled `gameMode = GameMode.MAIN_MENU` assignment at startup and two `foreach` loops that ignore their own loop variable and index the collection through hand-kept counters. The code should be easier to read and harder to get wrong when edited. Game behaviour must not change.

Startup sets `gameMode` to `MAIN_MENU` twice in a row, so one assignment does nothing. The unlock-all routine walks `levelDataList` with a `foreach` but writes through `levelDataList[j]` using a separate counter `j`. The bubble loader iterates `loadAllBubbles` with `bubbleType` but reads `loadAllBubbles[i]` through a counter `i`. Each counter moves in step with its enumerator, so the results are correct today. The problem is that a counter kept apart from the loop can drift if someone adds a `continue` or reorders the code. I'll drop the duplicate line and use the loop variables directly. The outer world loop still needs `i` to index `worldDataList`, so it stays.

Writing `level.unlocked = true` only works if `LevelData` is a class. If it were a struct, the `foreach` variable would be a read-only copy and that line would not compile. I'll check the type. The bubble dictionary keeps its overwrite semantics for duplicate `nameID`s. A test should confirm that every level ends up unlocked and that `AllBubbles` holds the same entries as before.